When a card is dragged off its slot, only part of its effect is undone. The extra-gold bonus goes back to normal, but a discount card leaves buildings permanently cheaper, and the faster-earnings bonus also sticks. Removing any card should fully restore the affected buildings to their base values, exactly once, so that cards cannot leave effects behind.

In the card-removal branch (when `name == panel`), the code nulls the entry in `GM.instance.AktywneKarty` and then resets only `wiecejZlota` to 1, either on `lastObiekt` or on each entry of `lastObiekts`. `taniejUlepsz` and `fasterEarningsFromCardsBonus` on `Obiekt_controll` are never reset, so a discount card keeps its 0.7 multiplier after removal. Also, `lastObiekt` is never cleared. A later removal could therefore hit a stale building, and it would take the single-object path even when `lastObiekts` holds the real targets. I'll reset all three multipliers to 1 in both paths and null `lastObiekt` after use, mirroring the existing `lastObiekts.Clear()`.

On the tap side, the "Więcej złota" case on an "A" slot stores just one `lastTap`. Each new tap overwrites it, so earlier taps can't be reset later. I'll collect them in `tapObiekts` and skip an object that is already there, so there are no duplicates. The reset for the tap list on removal still needs checking. The test should drag `Karta94` off the panel, wait, and assert that `taniejUlepsz` on `buildings[0]` is back to 1, after the earlier checks that it was 0.7.